A halved power cost is meant to apply only to the next power the player uses. Today, using Clear, Shuffle or Unlock Platinum Picture leaves the discount in place, so later powers stay half price too. After any successful power use, costs should return to full.

In PowerClear, PowerShuffle and PowerUnlockPlatinumPicture, the success path calls activate_power_use_event and returns true without touching m_is_power_use_half_cost. The flag therefore survives the use. Since a cost check on ShuffleLetters should reflect a discount set through the manager, the flag is probably shared across powers. I reset it in each power's success branch, just before the event fires. A failed use, such as Clear with no non-permanent letters, returns early and keeps the discount, which seems right. SolveLetter probably already resets the flag, but I still need to confirm that.

In PowerManager, the free-powers loop and load_instance_data both dereference every entry of m_power_scripts, unlike init. A sparse powers array in a test scene would throw. Both should skip null entries, as init does. The test sets the half cost, checks that ShuffleLetters costs 20, uses one power on its own, and then expects 40. It does this for ClearLetterBank, tapping "CA" first so Clear has letters to clear, and for SolveLetter.